Several of the data test classes each carry their own private copies of the same helpers: fresh random keys, loading the example settings with extra entries, running parameterised SQL on bfSql's connection, and creating a customer with its address. The copies have already drifted. One random source is locked and another is not, and one SQL runner does not disconnect when a statement fails. The two stock-removal tests also repeat nearly the same long setup. I want one shared version of these helpers used by every data test, and the stock-removal setup written once, with the tests still checking exactly what they check today.

This test class declares its own Zufall random source with a locked Neu(von, bis), a NeuerKey built on it, and an Init that walks up from the base directory to find example/settings.xml and splices extra entries into their sections. It also has a Sql helper that fills a DataTable inside try/finally, and a Kunde that inserts an address and then a customer. NewReadsTests has its own versions of all of these. There, Neu is not locked and has fixed bounds, and Sql returns only a scalar through ExecuteScalar without a finally, so the connection stays open when a statement fails. Another class has an Ausfuehren with named parameters for the same job. They are the same idea, copied and slowly drifting apart.

I'm moving the data helpers into one internal static Daten class and the settings loader into a Settings class. Each test file then imports what it needs with using static, so the call sites in this file stay unchanged. In Daten, Neu keeps the lock and gets default bounds, so NewReadsTests' parameterless calls and this class's bounded calls both compile. Sql keeps the DataTable form with try/finally, and a small Wert on top of it returns the first cell, or null when no row comes back. That replaces the ExecuteScalar variant and now closes the connection on failure too. Kunde takes an optional kdnummer and builds on a shared Adresse. Calls here that pass only a name still behave as before: they insert an address, insert a customer under a fresh number with DDman.nKunden, and return that number. Because the Ausfuehren class moves to @p0-style parameters, its INSERT into lief has to be rewritten to the positional form.

I prefer a static class over a common base class for the tests. These classes already share [Collection("AppGlob")] and nothing else. A base class would tie them together through inheritance just to share free functions, and with using static the call sites here read exactly as they do now. Once the helpers are gone here, System.Data.SqlClient and System.IO are no longer needed in this file.

In this file, the two stock-removal tests duplicate about thirty lines. Each calls Init with setting 1851 and rights 788 and 330, writes the kolagp zone and the A and B locations, books stock into both, builds the protocol table, and prepares a LAGBUC removal of 7 for a delivery-note position. Only the method and the two quantities differ. I'll pull this into Auslagerung(methode, mengeA, mengeB), which returns the idNr and the prepared booking. The tests then read the protocol table back from BookInventory.Table. The FIFO test still has to backdate A's amdate between setup and the BBL call. That works because Auslagerung only prepares the removal and does not run it, so the UPDATE still happens before the booking. Calling it with 8 and 5 keeps the comment about A's 8 from yesterday and B's 5 from today true.

One small change comes with this. The FIFO test used to assert only elOk on each incoming booking. The helper asserts with ecMessage, as the lowest-quantity test did, so a failed setup now reports its reason.

No behaviour under test changes. What should still hold is that both stock-removal tests pass with the same expectations: method 1 takes from the lowest quantity, and method 2 takes from the location that was filled first. NewReadsTests and the class that used Ausfuehren should keep passing with the shared helpers in place.